The "click" console command always reports "No active object named X", even when an active object with that name exists, so clicking by name cannot be used. Commands that target an object should find it whenever it exists, and only print that message when no such object is active.

In Command, target is set only when words.Length is greater than 2, and is null otherwise. "mouse" takes its object name from words[2], so it always has at least three words and the lookup runs. "click" takes the name from words[1], so a plain "click Name" has only two words. Target stays null and the null check prints the error and returns before the switch. The shared length guard fits mouse but not click. There is a second problem: for any other command with three or more words, GameObject.Find runs on words[1] even though those commands never use the target.

I'll do the lookup only inside a branch for click and mouse. I'll compute the name index once, call Find on it, and keep the same error message and early return when the object isn't found. Every other command then leaves target null and skips the lookup entirely. A test should show that "click Name" reaches the click case when an active object named Name exists. It should show that an unknown name still prints "No active object named …" for both click and mouse. It should also show that "mouse" still finds its object from the third word.